The tunnel positioning HTTP API lets clients manage project info and distance records, but it has no way to manage a tunnel's vehicles, positioning tags or members. Clients need list, get, create, update and delete for each of these over HTTP. They also need an unpaged list of every vehicle, tag or member belonging to one tunnel, which they cannot get today.

The endpoint registration method already wires project-info and distance through the generic MapCrud helper, so each route prefix gets standard CRUD routes bound to an app service interface and its DTO types. The car, label and menber app services exist, each with an extra GetAllListAsync(infoId) returning a ListResultDto, but nothing exposes them. I'll add three MapCrud registrations with prefixes "car", "label" and "menber", following the existing pattern. I'm keeping the "menber" spelling because the service and DTO names use it. Each registration also gets an "all-list" GET that binds infoId as a Guid and calls GetAllListAsync. Chaining MapGet onto MapCrud assumes MapCrud returns something that accepts a relative MapGet, probably a route group. I still need to confirm that.

Filters such as InfoId, Name, CarType and EmployeeId should come from the GetListInput types bound by MapCrud, not from extra routes. Label DTOs fill in employee info through EmployeeDirectory, so that service needs DI registration. A test should check that the all-list routes return only the given tunnel's records. It should also check that an infoId with no records gives an empty list.